The HB estimator no longer lines up with the shared graph-choice setting and operation-status types it now uses. It should build again. Choosing the "Population mean" graph should plot the mean of the respondents' constrained betas, and a run that throws should be reported as failed.

On each graphed iteration (every SkipGraph iterations), the estimator checks whether _dataProvider.GraphData is MeanConstrainedBeta. If it is, it passes m_adMeanConstrainedBetas to progress.SetGraphUtilities for both arguments; otherwise it takes the other branch. The GraphData enum the data provider now exposes has only PopulationMean and PopulationEMA. Its documentation describes PopulationMean as the mean of the respondents' current constrained betas, which is exactly what that branch plots. So I only need to rename the comparison; the else branch presumably still covers the moving average. I would rather not add an alias value to the enum, because that would leave two names for one option. In the catch block, the error result is built with OperationResultStatus.Error. That probably needs to be Failure in the shared status type, so I'll switch it. The "Error: " prefix on the message stays as it is.

A test should pin three things. First, with PopulationMean selected, SetGraphUtilities receives the mean constrained betas for both arguments. Second, with PopulationEMA selected, the else branch runs. Third, when an exception is thrown, the returned result has Failure status and its message reaches SetStatusMessage with progress 0. I still need to check whether other callers use the old enum or status names.